The guild box item shows stale visuals in two states. When the player is not in a guild, a leftover box effect and the reset ("0点刷新") indicator can stay visible over the locked "加入公会" slot. When a box is waiting for the midnight refresh, a leftover effect can persist. Each state should show only its own visuals.

In UIGuildBoxItem's refresh, the no-guild branch clears showBox, sets CDText to "加入公会", turns on LockItem, turns off UnlockItem and shows the "lock" sprite. It never touches ResetItem or any effect created for a previous box. The branch that shows ResetItem with "0点刷新" also leaves any earlier effect in place. These items are probably reused as guild state changes, for example when the player leaves a guild or a box finishes. So whatever an earlier state switched on stays visible.

I'll call the existing ReleaseEffect in both branches and explicitly hide ResetItem in the no-guild branch. That way each state resets what it doesn't own, instead of relying on cleanup somewhere else. I still need to check that ReleaseEffect does nothing when no effect exists. A test should move an item from a box with an effect to no-guild, and from a box to the refresh state, and assert that no effect remains and ResetItem is hidden in the no-guild case.